The MainMenu scene has no manager, so nothing builds the shop when it opens. The shop tests have to make the shop object, request the shop list and create each item frame and detail popup themselves, so they check code paths no player ever reaches. The MainMenu scene should build its shop on its own: wait until the store's products are checked, list one frame per item the store offers, and open that item's detail on a click. If the list cannot be built, it should show the connection error popup. The tests should drive this through the scene itself.

Today the MainMenu scene has no manager. The shop tests work around this. OpenShop loads Title, calls Application.LoadLevel("MainMenu"), then creates a "ShopObject" GameObject by hand with PaymentManager and ShopObject and waits 120 frames. Frame calls CommunicationUtil.ShopList itself, wraps the result in a ShopList with the PaymentManager's itemList, and puts a MainMenuShopFrame on a new object. OpenDetail creates a DetailItemPopup, sets its ShopFrame and calls Show. This wiring lives only in the tests. In the running game nobody lists the items or opens a detail, so the tests cover a flow the player never sees.

I'll give MainMenu a real MainMenuSceneManager on top of MainMenuSceneBase and register it in the scene table under "MainMenu". The scene table also wires the objects the Unity scene used to hold. The shop object goes there as a GameObject named "ShopObject" with PaymentManager and ShopObject, because the billing answers find it by that name. The manager starts a coroutine that waits until shopObject.isCheckProductEnd(), then sends shop_list. For each ShopList.Shop that has storeData it creates a child object named by productID, with a UILabel showing the name, a MainMenuShopFrame holding the shop, and a UIEventTrigger whose click opens the DetailItemPopup. An item the server lists but the store lacks gets no frame. The existing test already expects GetItemParameterByItemID("120") to be null, and I expect only the Feather and Platinum frames.

If building the ShopList throws, the manager opens PopupUtil.OpenConnectionErrorPopup with a retry that sends the list again, and logs the exception. The failed-initialization test puts PaymentManager into FailedInitializeNotGetList. The current test asserts isCheckProductEnd() is true in that state, so the manager still goes on to send the list. The ShopList built from that state probably throws, and the player then sees the connection error. The test should pin this down: no MainMenuShopFrame exists, the AliceBasePopup's title is "connection_error", and BuyItem still returns false.

The tests get simpler. OpenShop becomes world.Load("Title"), world.Load("MainMenu") and world.Find<ShopObject>(). OpenDetail clicks the frame by product id through Host.Click, waits, and finds the DetailItemPopup. The old Frame helper goes away. The first test now expects the request codes main_status, main_news, shop_list, shop_list. The scene sends its own shop_list after the shop object's check, which probably made one already. The frames must be exactly Feather and Platinum, ordered by name. The detail screen text check stays as it is, reached by a real click.

Other tests feel the scene now having a manager. The title-to-menu test asserted that no AliceSceneBase existed in MainMenu and that the log mentioned MainMenu. It should now assert the scene's AliceSceneBase is a MainMenuSceneManager. The option test's restore path lands in MainMenu and asserted that no requests were made. The menu now sends shop_list, so it should allow only shop_list requests there.

I could have left the scene without a manager and kept the test helpers. Then the item list and detail flow would still exist only in tests. Putting it in a manager matches how the other menu scenes (Option, Gallery, Load) are already built through the scene table. I'll also shorten the class summary on ShopTests, since the scene no longer needs hand-made objects.